In the label's search-highlighting code, the lowercased search term sits in a local variable called `highlightRule`. That name suggests a rule or pattern, when the value is really just the term to highlight. This confuses readers. The variable should have a name that says what it holds, with no change in behaviour.

Right now the code lowercases `HighlightedText` into a local named `highlightRule`. It passes that value to `SplitAndKeepDelimeter` on `Text`, then compares each lowercased piece against it to decide whether the span gets the primary colour and the bold font. The logic is fine, but the name is misleading. "Rule" implies some kind of matching pattern or policy object, while the value is just the lowercased search term. Someone reading the comparison could wonder whether a piece is checked against a rule rather than tested for equality with the term.

I'm renaming it to `highlightedSearchText`, which ties it to `HighlightedText` and to its role as search text. The variable is local, so the only places to update are its declaration, the split call and the equality check. Casing, splitting, the null `Text` path and span styling all stay as they are. Existing tests on highlighting should still pass without changes, and they are the check that the rename left behaviour untouched.